The client information source can change an agent's port on a machine but gives callers no way to deploy the agent itself, either on its own or together with the .NET runtime. The UI needs both deployment options, each returning the resulting machine setup state.

The information source already routes machine operations through a private helper, Deploy, which takes a paMachineRecord and a lambda over a client and a computer tree item. The port-change path uses this pattern and gets a paMachineSetupItem back. What is missing is a public entry point for a plain agent deployment and one for a deployment that also installs .NET. The client probably exposes DeployAgent(ct) and DeployAgentWithDotnet(ct) already, though I still need to confirm their signatures match what Deploy expects.

I will add two thin public methods that pass the machine and the matching client call to Deploy. They return its task directly rather than awaiting it, because there is nothing to do after the call. That keeps the error handling and status updates, such as SetDeployedStatus, in one shared path instead of copying them. A test should check that each method invokes the correct client operation and returns the setup item that Deploy produces.